Two search tests open the form directly on a search results address, so they never use the start page a user actually sees. The Find box tests should begin on the iPlayer start page and reach results by typing a word and tapping Search, as a user would. They should also leave no searches.txt behind, so that tests run afterwards start clean.

Right now FindBoxListsMatchingProgrammes starts the form at ResultsPage with "coastguard" appended. It then searches for "harbour" and checks that _baseURL becomes the results address with the version and platform suffix. InfoIconShowsCatalogueDetails starts at ResultsPage plus "winter" and taps an info icon straight away. Neither test covers the path from the start page. In InfoIconShowsCatalogueDetails the results only appear because the start address is built by hand, not because a search produced them. I want both tests to start at form.urlBBCiPlayer. The first test then runs its existing Search calls from there, and its doc comment needs to say it runs on the start page. The second test calls Search(form, "winter") before it looks in _mypanel for the square PictureBox with a Tag, so the icon it taps comes from a real search.

Running a search probably writes "winter" to searches.txt, going by the first test's own description, where a matching word is added. InfoIconShowsCatalogueDetails now leaves that file behind, so I delete searches.txt in its Finally block after disposing the form. FindBoxListsMatchingProgrammes already deletes the file at the start, so an empty history is assured there either way. The tests should pin down that searching from the start page alone fills the results panel with working info icons.